Every redraw of the signal bar leaves the old bitmap undisposed, so GDI memory keeps growing while the finder runs. Separately, when the form fills in the DVB-S2 check box itself, the roll-off and pilot boxes keep a stale enabled state and can disagree with the box.

The bar routine draws into a fresh bitmap `osc`, disposes the Graphics `kreslic`, and assigns `osc` to `bp.Image`. The bitmap it replaces is never released, so one bitmap is leaked per redraw. I keep a reference to the old image, assign the new one first so the control never holds a disposed bitmap, and only then dispose the old one. I still need to check whether `bp.Image` can be null on the first draw.

In `DvbS2checkBox_CheckedChanged`, the roll-off and pilot enabling runs only after the `m_cntInterfaceUpdating` guard. So when the form sets the check box programmatically, the handler returns early and those combos keep their old state. I move the two enabling lines above the guard. They only mirror the check box and feed nothing back, so they cannot cause the loop the counter exists to prevent. A test should load a DVB-S2 and a DVB-S entry and check that both combos follow the box.